Several player-run UI tests assert raw localization keys such as "title_desc_2", "activate" and "activated" as the visible label text. Those labels probably show translated strings, so the tests are tied to untranslated keys. The assertions should instead check the localized text for those keys, so the tests stay correct whatever the string table holds.

The title-activation test in MainCityJobTests clicks the name-system button, waits, and checks the shown output. It expects the DesLabel to read "title_desc_2" and the Button to read "activate" and then "activated". Those are localization keys, not what a player would see. If the lookup returns real text, these expectations no longer describe the screen. The same pattern probably shows up in the activity, social and campaign tests, for labels like loulan_desc_title, ITEM_NAME_1090002 and CZ_TASK_NAME_0_2.

Rather than hard-code translated strings, which would go stale whenever the table changes, I'll build each expected value from a Str(key) lookup that uses the same table the game does. Label paths and widget types stay literal. Only the quoted text changes. Keys that are still correct as raw text, such as treasure_hunt_tip2 and getprice, keep their literals. The check on Saved()[Prop.curTitleID] equalling 2 stays as it is. The tests should pin down that each label shows the resolved string for its key, in the right shown step.